The issue-urgency query handlers build their include path for the urgency name's translation entries from the `LocalizedString` name. This clashes with the `LocalizedString` from `Microsoft.Extensions.Localization`. The reference should point at the domain's translation type, so the handlers build cleanly and still load the names in each user's language.

Right now `GetIssueUrgencyListQueryHandler` calls `request.AddWith` with `nameof(IssueUrgency.Name)` plus "." plus `nameof(LocalizedString.Entries)`. The result is the string "Name.Entries", and it makes the repository load the name's translation entries so `GetText` can pick the user's language. I need `Microsoft.Extensions.Localization` in scope, and that namespace has its own `LocalizedString` type. The bare `LocalizedString` then no longer clearly means the domain type. I'll import `Pelbefen.Domain.Entities.Translations` and write `nameof(Translation.Entries)` so the reference is unambiguous. I'd rather do that than alias or fully qualify the name in every handler.

Because `nameof` yields only the member name, the runtime path is still "Name.Entries", as long as `Translation` really exposes `Entries`. The same edit goes into `GetIssueUrgencyQueryHandler` and `GetIssueUrgencyListInlineListQueryHandler`. Other handlers that use `LocalizedString` probably need a look too. A test should check that both list and single-item queries still return names translated into the user's language, which shows the entries were included.